The eligibility rules for receivables in the Elnodor remittance run give wrong results. Several rules misfire. Titles that match an exception are returned twice. The defaulting-debtor check never matches because it compares the wrong identifier. The minimum and maximum maturity-term rules measure days overdue instead of days to maturity. The monthly assignment-rate conversion is mathematically wrong and can divide by zero. The "Taxa Cessão" reason is flagged for titles inside the allowed range rather than outside it. The debtor-registration requirement is not enforced. Eligibility reports must be trustworthy, so each rule should reject exactly the titles it is meant to reject.

Going through this method rule by rule, several checks disagree with what their names promise. In the exceptions loop, each exception collects receivables whose cedente or sacado document matches its CpfCnpj and appends the eligible ones to retorno. A title can match more than one exception, for example as cedente of one and sacado of another. It can also already be in retorno, so it gets added again. I'll exclude items already contained in retorno before running RodarElegibilidadeExcecaoRemessaElnodor. That keeps the first match and avoids duplicates. Contains works on reference equality here, which is what I want, because the items come from the same models list.

The defaulting-debtor rule tests sacadosInadimplentes.Contains(item.CodigoInscricao). The set is keyed by debtor document, probably already cleaned. Elsewhere in this file the debtor document is read as NumeroInscricao passed through TrimCompleto and LimparCnpj, so I'll normalise it the same way. I should still confirm how sacadosInadimplentes is built, so that both sides use the same format.

For maturity terms, prazoVencimento is zero when DataVencimento is after dataAquisicao and the negated day count otherwise. In other words, it measures days overdue. Using it for the maximum and minimum term means every future title has a term of zero, so a title that still has time to run almost always fails the minimum and never fails the maximum. I'll compute the raw CalcularElegibilidadePrazoVencimento value as the days to maturity and use that for both limits. prazoVencimento stays as it is for the overdue-tolerance comparison against diasInadimplentes, where its meaning is correct.

The rate conversion has three defects. First, q is built as (tx/100+1)*100/100+1, which adds an extra 1 to the base, so it should just be tx/100+1. Second, 21/DU and 252/DU are probably integer divisions, which truncate the exponent to 0 or a small whole number. Switching to decimal literals fixes that. Third, DU can be zero when issue and due dates coincide or fall on non-business days. I'll use an exponent of 1 in that case, which leaves the rate unchanged rather than throwing. Separately, the "Taxa Cessão;" reason is appended when the rate lies inside the minimum–maximum window. Since id collects failure reasons, the condition needs to be negated.

Finally, when HabilitarElegibilidadeCadastroSacado is on, a debtor not found in sacadosAprovados should produce "Cadastro Sacado;". I'll place this after the block that ends before the region closes. First I need to confirm that sacadosAprovados and valorSacadoImportado are in scope and populated at that point. I also need to check that the surrounding code doesn't already emit the same reason under some path, which would duplicate it.

Tests should cover several cases. A title matching two exceptions should appear once. A defaulting debtor whose NumeroInscricao has punctuation or spaces should be flagged. A future title should be flagged for maximum term when its days to maturity exceed the limit and for minimum term when below. A known rate and business-day count should convert to the expected monthly rate under both bases. DU of zero should not throw. A rate inside the window should pass and one outside should be flagged. An unregistered debtor with the setting enabled should get "Cadastro Sacado;", and should not get it when the setting is off.